On X-Keys devices, a line state of Flash currently does nothing to the LEDs, so a line meant to blink shows no indication. Flash should make the LED blink on these devices, in both places where LED state is written, so operators get the visual cue.

In XKeysDevice, two places map a HardwareLineStateEnum value to the value written into buffer(3). DisplayRED and DisplayON set it to 1, DisplayYELLOW sets it to 2, and DisplayOFF sets it to 0. Flash has no case in either Select, so it probably falls through without buffer(3) being set. The device then never gets a flash instruction. The surrounding code suggests the value 2 is what the X-Keys hardware treats as flashing, which is why DisplayYELLOW already uses it. So the fix is to treat Flash the same way.

I'm adding Flash next to DisplayYELLOW in both Select blocks rather than giving it a separate branch. Both blocks must change together, or one code path will still ignore Flash. A test should check that setting Flash produces buffer(3) equal to 2 in each path, and that the existing states still map to 1, 2 and 0 as before.